Stat page items in the popup HUD editor misbehave in three ways. The "display options hidden" setting does not survive saving. A drag can wrongly act as if the bounds were NaN because of an earlier drag. Cloning an item's content passes the undo/redo manager into the wrong slot. All three should work correctly.

Three small defects sit in this view model. When it builds its model, it copies DisplayOptions and Border but never copies IsDisplayOptionsHidden, so the flag is lost on save or clone. When a drag starts, IsBoundsNan is only ever set to true when Bounds.Width or Bounds.Height is NaN. It is never cleared, so after one drag with NaN bounds every later drag still takes the NaN path. In the clone path, EditorFactory.GetViewModel gets null where the undo/redo manager belongs and UndoRedoManager where the null goes. The sibling call probably uses the order model, manager, extra, and this one should match it.

The fixes are direct. I assign IsDisplayOptionsHidden onto the model, and I reset IsBoundsNan to false before the NaN check rather than resetting it when the drag ends, since the drag-start value is the one that counts. I also swap the two arguments. Tests should check three things: the hidden flag round-trips through GetModel, a drag with real bounds that follows a NaN drag leaves IsBoundsNan false, and a cloned item's content view model can undo its edits.